In the direct-message list form, deleting a single message or clearing the inbox can fail without the user ever finding out, because errors are swallowed silently. Closing the list also leaves the form subscribed to the home form's new-direct-message notifications and leaves the update form undisposed. Failures should be reported to the user, and closing the list should release what it holds.

Today the catch blocks around deleting one message and deleting the inbox are empty. The finally restores the cursor, but the user gets no hint that anything went wrong. I'll reset Cursor.Current to the default first and then show a MessageBox with the exception text: "Could not delete this message" or "Could not delete the inbox". I reset the cursor inside the catch rather than relying only on the finally, so the wait cursor isn't still spinning while the dialog sits open. The home form's handlers for deleting a tweet and a timeline are being changed the same way, so the wording and icon stay consistent across the app.

When the form closes, it shows _frmHome again but stays hooked to _frmHome.NewDirectMessage. Because the home form outlives the list, the list is probably kept alive, and frmHome_NewDirectMessage can still fire on a closed form. I'll unsubscribe there and dispose frmUpdate if it isn't null. This matters most on a device with little memory. A test should check that a failing delete shows the message and that nothing reacts after close.